The PathNode parsing code spells out System.Single, System.Int32 and the full System.Globalization.CultureInfo path on one very long line, which makes it hard to read. Please tidy it up to use the usual C# keywords, with the parse results left exactly as they are.

The PathNode constructor splits the serialized data on ';' and then splits the first part on ','. It builds _position from three System.Single.Parse calls, each passing System.Globalization.CultureInfo.InvariantCulture, and reads _type with System.Int32.Parse on split[1]. The _position part of that sits on one crowded line. I will import System.Globalization and use the float and int aliases. Those aliases name the same types, so parsing stays the same. The key point is to keep InvariantCulture on the float parses, because dropping it would make decimal separators depend on the machine's locale. The int parse of split[1] has no culture argument today, and I am leaving it that way on purpose.

Elsewhere in the project the same kind of cleanup removes redundant casts, such as the (byte) before the PathTurnType cast and the (int)strLen in the UTF8.GetString call. This file has nothing like that. No test should need to change. A round-trip test should still confirm that a string such as "1.5,2,3;1" gives the same position and type as before.